Two problems in the structure tools. When a bar whose axis is offset from its end nodes is moved or copied with a transform and has no orientation node, the copy ends up with the wrong local z axis. A plain translation should leave the orientation and the section roll unchanged. Also, when a mesh is converted to finite elements, triangular faces ignore the low element id in the generation options, so their numbering is wrong.

When a beam has no orientation node, the transform code carries the orientation across as a point. It takes `frm.Origin + frm.ZAxis`, scales it to CAD, applies `xform`, scales it back, and subtracts `startPt`. `startPt` is the start node's `ModelPoint` pushed through `mXformToCAD`, `xform` and `mXformFromCAD`. The catch is that `frm.Origin` comes from `OrientationPlane()` and is not the node position when the bar is offset from its nodes. The difference vector then picks up the offset, so the new z axis tilts. It also mixes the scale-only conversion with the full CAD transform. The direction is what matters, so I transform `frm.ZAxis` as a vector with `xform`. Translation drops out, rotation carries through, and `startPt` is no longer needed. If `xform` scales, the vector's length changes. `SetOrientationVector` probably only uses the direction, but that still needs a look. The orientation-node branch stays as it is.

In the mesh conversion, the triangle branch builds its `SurfaceElement` with an id from `cne.byq(1)` and not from `lowElem`. So triangles are numbered from 1 whatever the options say. Passing `lowElem` fixes it; `byq` probably returns the next free id at or above its argument. The tests should pin two things. First, a bar offset by 0.5 in z, rolled 270 and translated along y, keeps a z axis of (0,1,0) and a roll of 270. Second, a mesh with one quad and one triangle and a low id of 200 yields ids 200 and 201.